When a drop-prop object is reused, its lottery display drifts sideways. Each time its drop info is set, the horizontal lottery position is rescaled again, so the offset grows with every reuse. The position should depend only on the current screen aspect, not on how many times the object has been set up.

In SetDropPropInfo, after calling the base method, the code computes fWidthScale from Screen.width over 1200 and fHeightScale from Screen.height over 720. It then multiplies m_LotteryPos.x by their ratio in place. Because it reads the field that the previous call wrote, every call on a reused instance applies the factor on top of the previous result. On any screen whose aspect differs from 1200:720, the x value grows or shrinks geometrically with each reuse.

The fix is to scale from a fixed base instead of the field's current value. The intended unscaled x is 530, so I compute m_LotteryPos.x as 530 times the ratio. Another option is to cache the original x on first use, but the base is a known constant, so that adds state for no gain. It does fix the base at 530, though, so I should check where m_LotteryPos is initialised to confirm nothing else sets a different x. The y component is left untouched, as before. A test should call SetDropPropInfo twice on one instance at a non-1200:720 resolution and assert that x is identical after each call.